The augmented reality view no longer builds against the current version of our shared UI and location library. The library dropped the geographic coordinate type this view used for its own position, forced position and points of interest, and it renamed the label alignment values used by the debug overlay. Other screens are being moved to the new names too. I want the AR view to compile again and behave exactly as before. Forced positions must still override sensor fixes, points of interest must still be placed by latitude, longitude and altitude, and the debug labels must still sit left-aligned.

Right now the AR view keeps its current position, its optional forced position and each point's coordinate as GeoCoordinate values. The constructor starts the current location at (0.0, 0.0, 0.0). AddPoiAtLocation wraps a new GeoCoordinate in an ARCoordinate. ForceLocation builds a GeoCoordinate, stores it in m_forcedLocation and feeds it straight into OnLocationChanged. OnLocationChanged tells a forced fix from a sensor fix by comparing `location != m_forcedLocation`, and its summary says forced fixes are recognised by reference. The debug grid builds five label pairs, for latitude, longitude, altitude, azimuth and inclination, all using Label.eTextPosition.Left.

The library now provides a Location type that takes latitude, longitude and altitude in its constructor. Other screens already call it for distance strings through Location.DistanceStringMode. The alignment enum now uses MiddleLeft and MiddleRight in place of Left and Right. The same update renames Image.Scaling members and the List.RenderingCellParts flags, which matters for the list fragments but not here. The cleanest fix is to switch every GeoCoordinate in this view to Location and every Left to MiddleLeft. I won't add a local shim type, because that would just leave two coordinate types to convert between.

The reference check is the part I have to get right. OnLocationChanged depends on `!=` being a reference comparison, so a real sensor fix that happens to have the same coordinates still updates m_currentLocation. If the new Location type overloads == or != to compare values, that meaning changes without any error. I need to check how Location defines equality. If it overloads the operators, I should switch to an explicit ReferenceEquals so the documented behaviour holds. I also need to confirm that the constructor's argument order really is latitude, longitude, altitude, since all three arguments are doubles and a swap would compile.

There is also a name clash to watch. Android.Locations.Location has the same simple name. The location sensor class already has to write Android.Locations.Location in full for GetLastKnownLocation and its listener callback, while passing the library Location into this view. Any using directive in this file that brings in Android.Locations would make Location ambiguous, so I'll check the imports. ARCoordinate's constructor also has to accept the new type, and that probably changes alongside this file.

On the alignment side, MiddleLeft probably adds vertical centring that Left may or may not have had. The debug grid keeps its fixed 100-pixel height and five rows, so I'll look at the overlay on a device to make sure the rows still read cleanly. The other main fragment moves its debug labels from Right to MiddleRight in the same way, so the two overlays stay consistent.

A test should pin down a few behaviours. After ForceLocation, a later sensor fix must update m_currentLocation while the displayed and calibrated position stays the forced one. This must hold even when the sensor fix has the same coordinates as the forced one, which is exactly what catches a value-equality overload. A point added through AddPoiAtLocation must keep its latitude, longitude and altitude in the right order. The sensor path still passes 0.0 as the altitude, and that should stay that way.